The configurator's export and import of the "Заря\Сервер интеграции" branch is not pinned by any test. The export should write the branch with its hardware security groups to an XML file. The import should warn before it deletes devices, and it should bring the groups back with their names, devices and disarm flags. A broken or empty file should each give a message instead of failing silently. The link that clears the import should empty the branch but keep the nodes the template always puts under a server. All of this needs to stay correct as the import code changes.

The UI tests drive the configurator through `TUi.InConfigurator`. Every form that pops up gets collected and answered from a queue of results, except the one named `TWaitForm`, which closes itself. Export and import ask for a file first. The configurator shows that dialog on a thread of its own and waits there, so nothing in the current helpers can answer it. I need a helper that starts a background thread and polls `Application.OpenForms` for a visible `DialogForm`. Once it finds one, it sets the path in the editable combo box and invokes `OnClick` on the accept button through `Invoke`. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` while forms open or close. The helper catches that and polls again.

Import and export probably show a wait form under a different class name. Matching the exact name `TWaitForm` would record that form's caption and take an answer from the queue. I'll widen the check to names ending in "WaitForm". I'll also make the `All` tree walker public so the test can flatten the deletion tree in the confirmation dialog.

For the source core I take the hardware group info of driver instance 1 as `THWOPSGroupInfo`. I add group 0 with false and group 3 with true, and I put sub-device 14 into group 3 with true. The export should produce a single message, and the file must contain `GUOAddr="3"`. That proves the groups really go into the file and not just the device tree.

The target is a fresh core. First I add nodes under "Светильники" through the multiple-add form by clicking its "Добавить" button, so the import has something to remove. Then I import. The `ImportChangeForm` answer captures the leaf names of its deleting tree, and that list must be exactly "Светильник 2". After I answer Yes, only "Светильник 1" should remain, both in the tree and in `Names(LTo, 13)`. After "SaveAllButton" I read back group 3. Its name should be "Аппаратная группа 3", its only device "Светильник 1", and `CanDisarm` true. That last check shows the device reference is remapped to the target's device and the flag survives.

Two edge cases matter for the import. A truncated file ("<Config><Device") and an empty temp file must each yield their own message box rather than an exception. I also need to exercise the clear link. `LinkLabel` has no public way to click it, so I invoke the protected `OnLinkClicked` with the first link. After the clear, the server node should still hold "Линии связи RS-485" and "Сетевые группы", because the template creates them under every server. The first of them should hold no device data, so clearing must not tear out the template structure.

The expected captions are one "Импорт данных из файла" and then three "Конфигуратор драйвера \"Заря\"". The queued answers OK, OK, Yes, No go to these in order. Probably the Yes and No are the confirm and decline around the clear, but I need to check that order against the import code. If the two bad files shared a message or skipped it, the count and order of captions would change. The caption assertion pins down both the messages and the confirmation. I pass 258 as a further argument to `InConfigurator`. Its meaning needs a look at the helper's signature.